The filtering code that gets the source documents list always returns only the selected documents, even when the caller asks for all of them. Callers that want the full list get a reduced one, so filters act on the wrong set. The list should match what the caller requests.

The method holds an `onlySelected` value from its caller, but it passes a hard-coded `true` in both branches. One branch covers the case where `CurrentPrimitiveDocumentKind` uses the total children documents list and equals `sourcePrimitiveDocumentKind`, and calls `GetCurrentDocumentsList`. The other covers a non-null `sourcePrimitiveDocumentKind` and calls its `GetDocumentsList`. Because of the literal, a caller passing `false` still gets only the selected documents. The fix is to forward `onlySelected` to both calls. Changing only one branch would make the result depend on which branch is taken, so both must change.

When both kinds are null, `documentsList` keeps its earlier value, and that part stays as it is. I still need to check call sites that pass `false`, because they will now get the full list and may have come to depend on the narrowed one. A test should cover both branches with `onlySelected` false and true, and check that the false case returns the unselected documents as well.